Beamsteering uploads and reads can hang for good or crash when a column is slow or silent. Several waits for a device reply have no time limit, and a missing reply leads to a null-reference error instead of a retry. After a lobe read, the stored lobe reply is lost once focal point and audience data are read. FIR export files for every element after the first contain the first element's filter data. All waits should give up within their stated limits, missing replies should count as failures, lobe data should survive the follow-up reads, and each element's export should hold its own data.

Every verify step works the same way. I clear an attribute such as "Beamsteering.Metadata Written" or "Beamsteering.FIR Data Written", send "Beamsteering.Check Written", and spin until the attribute is non-null. Then I test the reply with EndsWith("07") or Equals("3FFFFFFFFFFFFFFFFFFFFFFF"). The comments say the check is polled again until 5 or 15 seconds have passed, but that limit is only checked after a reply arrives. The FIR read-back comment says so openly: the 10-second limit is only checked after a reply. If a column never answers, the inner while spins forever. Even with a limit on it, a null reply would throw at EndsWith or at fir_written_data.Equals.

My fix bounds each inner spin with the same `start` timestamp the surrounding retry probably already compares against. That gives 5 seconds for metadata and order checks, 15 for FIR checks and 10 for the FIR read-back. I could give each inner wait its own deadline or an iteration count. But reusing `start` keeps the overall budget the comments describe, and an inner wait cannot stretch past it. I still want to confirm that `start` is set before each of these loops in every method. After the wait, a null reply has to be a plain non-match. So I guard EndsWith with a null check, and I turn the equality around to "3FFF…".Equals(fir_written_data), which is false for null. The existing "try again or give up" path then takes over. In the FIR waits the resend every 50 iterations through trycounter stays as it is.

The lobe read has the same weak spot. The all-zeros test calls Value.All directly, so a missing reply throws. I add a null check so that a null reply is treated like an empty slot: nothing is stored. After that, the code nulls the lobe attribute together with the focal point attribute, so it can detect fresh replies to the focal point and audience reads. After those reads the lobe reply is gone. The code that follows, including the MemoryAddress == "FF" branch, probably expects it to still be there. I want to keep the clearing, because it is how a new reply is recognised. So I save the lobe value into a local before clearing it and put it back once the audience reads finish, just before ReceiveDelay is reset to 2000. Whatever arrived goes back unchanged, whether that is real data, zeros or null.

The export bug is simple. The writer loops l over 501 taps and writes fir_data[i, l]. That ignores which element is being exported, so every element's file repeats the first element's rows. The rows seem to be laid out 12 per element, so the correct row is _element * 12 + i. I should check that fir_data really is filled with that stride and that `i` runs from 0 to 11 here, because a wrong stride would quietly write another element's data.

The edge cases are a reply that arrives just as the limit passes and a reply that arrives but is wrong. In the first, the wait exits and the reply is still evaluated, so it can still pass. In the second, the outer loop polls again until its limit. A null reply at the limit must not throw anywhere. The same null guard is needed at all three metadata and order sites and at both FIR sites, so I apply them consistently in the per-device and per-column variants.

Tests should use a simulated device that never answers. Each verify step should end within its 5, 15 or 10 second limit, without an exception, and report failure through the normal path. A reply ending in "07", or exactly the FIR success string, should still mark the step done. Lobe data read from a preset should still be present after the focal point and audience reads. Exporting element 1 should write the rows starting at index 12 of fir_data, not index 0.